Calling Save more than once on an activity info object created with the parameterless constructor inserts a new row every time, so duplicate activity records appear. After the first save, later saves on the same instance should update the row that was inserted.

Right now Save chooses between DoInsert and DoUpdate based on the instance's state. The parameterless constructor leaves it marked as a null instance, so Save inserts. DoInsert builds a row, copies values into it, adds it to the data table and hands the table to ActivityInfoClassDB.Instance.Save. It never resets _isNullInstance and never keeps the row, so the next Save inserts again. The doc comment even says so.

The fix belongs in DoInsert itself. After the DB save succeeds, I set _valueCache to the inserted row and clear _isNullInstance, so the instance looks like one built from an existing row and DoUpdate can work on the cached row. Tracking a separate "already saved" flag would duplicate state the class already has. I still need to check that DoUpdate only relies on _valueCache, and that any keys generated by the database actually end up in that row. If the save throws, the flag stays set, which is fine. I also need to update the comment. A test should call Save twice on a new instance and assert there is one row, holding the second set of values.